The play-through tests share state across tests, so results can depend on which tests ran before. Each test should leave the game host torn down when it finishes. The Match3 column-line test should also check only the scenario its name describes, so a failure points at the right behaviour.

Match3Tests starts the game through Open() and never closes it, and the other test classes do the same. So whatever one test leaves behind in the host (scene, singletons, running coroutines) carries into the next. I want every class to implement IDisposable with Dispose calling Play.End(). xUnit builds a new instance for each test and disposes it afterwards, so teardown runs even when an assertion throws. A finally block in every test would also work, but Dispose needs no per-test code and cannot be forgotten in a new test.

CheckEatFindsARowAndAColumnLine first builds a row match at (3,4), (4,4), (5,5) and swipes (5,5) down. It then checks the gap and settles, and only after that sets up the column case. I am dropping that row prologue and renaming the test to CheckEatFindsAColumnLine, so it stands alone from a fresh Fill. The row case probably still needs coverage elsewhere, which I should check. The test should still pin down that the column of three clears after the swipe.